The test covering an SMS-reported configuration save checks only that the save time reaches etuser.mj_gprs. It never checks that the unit dialogs (AltaliaMU_28/29 FillData) show that time as the configuration confirmation. A mapping break there would go unnoticed, so the test should cover it.

The existing test handles an SMS the unit sent, not one read from its memory. It asserts that event_log records the event type SMS and that mj_gprs stores config_save_to_mj together with mem_fill as "2024-03-05 10:20:30 40". That proves the database write. It says nothing about what the operator sees, because the dialogs read the value through the parameter layer, not straight from that column. A broken link between the column and the CONFIG_SAVED_TO_MJ parameter would still pass.

I'll add one assertion at the end of the same test. It builds a BBParams for the unit's id_mj, finds CONFIG_SAVED_TO_MJ, and compares its RealTime to T, which is probably the test's timestamp constant behind that stored string. Going through BBParams exercises the same lookup the dialogs probably use, so the test stays at the data level and needs no UI. No production code changes. The test should pin down that the parameter's RealTime equals the saved time exactly.